In the users advanced search, choosing Customer as the business partner type leaves the partner list without customers, so administrators cannot filter users by a particular customer. Choosing Customer should fill the partner list with the customers the logged-on user is allowed to see.

The advanced search panel for users has a business partner type combo and a partner combo. When the type changes, a switch on EnumBusinessPartnerTypes fills myComboBoxBp. It has branches for other types, such as FranchiseGiver, but none for Customer, so that selection probably leaves the partner combo empty. I'll add a Customer case that calls WsNh.GetListOfCustomers and adds an IdNumberTitleClass per customer, built from Id, No and Tit, the same way the other branches fill the combo. The partner id passed is 0 when the logon's BusinessPartnerType is System. Otherwise it is the logon's own BusinessPartnerId, so a non-system user should only get their own scope. The result is capped at 800 rows. Whether that cap is enough for big customer bases still needs a look.

The test logs on as "system" and opens AdministrationUsers. It switches to advanced search and picks the item whose text matches GeneralResources.ObjectCustomerTitle. It then asserts that comboBoxUserBP holds a customer named "Builder Brown" and that no messages were raised, so a failing service call would also show up.